Comment watching in the live connection is unreliable. When a message, or a multi-byte Japanese character, is cut at the edge of one socket read, it arrives as broken pieces. Large histories of Japanese comments then lose or garble comments. DisConnect can also leave the reader thread ending with an unhandled exception. Every comment should arrive whole and in order, and disconnecting should end quietly.

Today the read loop takes up to 500 bytes. It then decodes the whole buffer with Encoding.UTF8.GetString, not just the readdata bytes, and splits on NUL. Each piece goes to CommentCheck. A message cut at the end of a read becomes two fragments, and neither is a full message. A UTF-8 character whose bytes straddle two reads turns into replacement characters. Separately, when DisConnect aborts the thread while it is blocked in ns.Read, the read throws an IOException with a ThreadAbortException inside. That goes unhandled.

I am changing this the same way as the Alert reader. I keep one UTF8 Decoder for the connection, because it carries partial characters between calls, and I decode only readdata bytes. I keep the text after the last NUL as a remainder and prepend it to the next read, so only complete messages are split and checked. Doing a GetString on each read separately would still break characters, which is why I use the decoder. For the abort, I catch only the IOException whose inner exception is a ThreadAbortException and return. Other IO errors still surface. The tests should cover three things. Twelve Japanese history comments must arrive whole and in order. After DisConnect, no further comments should reach the watcher. And no unhandled exception should be recorded.